The chest reward layer's goods popup no longer sits on the layer's root object; it now lives in a child named Popup. The reward step should still find its GetItemPopup and show the goods. The test walking the result steps should check the amount at its new path.

Right now IngameChestRewardLayer calls GetComponent<GetItemPopup>() on itself. That only works while the popup component sits on the layer's own GameObject. With the popup moved into a Popup child, that lookup probably returns null, and ShowPopup fails for the goods case. The other file switches the lookup to GetComponentInChildren, which searches the layer and its children. It is less brittle than a serialized field, and it needs no prefab wiring. The class summary should say the popup is inside the layer rather than on it.

In the test that steps through the chest and result layers, the IngameChestRewardLayer step checks the value handed to it at "Item/Amount" with "x9". That path now has to go through the popup child, so it becomes "Popup/Item/Amount". The test should still show that the goods amount reaches the right label. It also keeps checking that exactly one layer sits under UI Root/Layers at each step.